When the title bar's minimise button is used while the control is not hosted in a window, the click handler still tries to move keyboard focus. It passes a null window to the focus call. Minimising should do nothing in that case, and work as before otherwise.

BtnMinimiseClick gets the host from Window.GetWindow(this), and that can return null. It already guards the WindowState change with a null check. After that block, though, it calls FocusManager.SetFocusedElement(window, window) unconditionally, and the existing comment even notes that this runs when window is null. SetFocusedElement expects a real dependency object as its first argument, so a null window probably makes it throw and breaks an unhosted control, such as one in a test or designer.

The simplest fix is to move the focus call inside the existing null check, right after minimising. Focus only matters when there is a window to take it. I will keep e.Handled = true outside the guard so the click is still consumed either way. I will also update the header comment so it says that both the state change and the focus move are guarded. A test should click minimise on an unhosted control without an exception and check that a hosted window still ends up minimised.